Push rewards can only be granted at their base amount, so a reward cannot be scaled, for example doubled. The daily supply reward also has no saved record of the day it was last claimed, so it cannot be limited to once per day across saves.

Right now `PushRewardModel.WriteRewards(int id)` looks up the parser in `m_ParserStore` and calls its parameterless `WriteRewards()`, so every grant is at a fixed size. The parser interface and `BasePushRewardParser` are gaining an optional `float factor` that defaults to 1. I'll add the same optional parameter to the model and pass it through. Existing callers keep the 1f default and should behave as before. The missing-id guard stays as it is.

For the daily supply I need the last claim day to persist, so it belongs on `PushRewardModelVo` next to `Store`, with a property on the model to read and write it. An int day index probably fits, since `UserModel` exposes `PassDay`. Older saves will deserialize it as 0. I'm also adding `GetValidParser`, which returns the parser only when `IsValid(id)` holds and null otherwise, so the UI can read its description without touching invalid entries.

A test should check that the factor actually reaches the parser and that `LastDrawDailySupplyDay` survives a save and reload.